When the main menu starts, its windows are not handled by the menu's own loader. Instead, IniciarMenu repeats part of CargarMenuPrincipal's setup and runs a separate copy of its start-up windows. The rest of CargarMenuPrincipal never runs, so the welcome pack, the tutorial's first window and the other start-up windows are out of step with it.

Wanted: on entering the menu, the usual loader shows each window in turn and waits for each to close before the next. A new guest should see the welcome pack and the tutorial start as the real flow presents them.

Today IniciarMenu does a lot of what CargarMenuPrincipal does by hand. It reads the team data, fills the profile, HUD and energy, picks the bill offer and starts CargarInventario. It then starts VentanasInicioMenu, a second copy of the start-up windows in this file. That copy shows the last round's results on the session's first menu, then the level-up panel when xp reaches xp_siguiente_nivel, then the day's free energy. The rest of CargarMenuPrincipal is left out, including the welcome pack and the tutorial windows. Because of that, a new guest's first menu probably does not present the welcome flow the loader was built for. The FTUE controller also opens PanelFTUE on its own, outside any ordering.

My fix is to have IniciarMenu load the competitions and then start CargarMenuPrincipal with its real arguments. These are: whether the account is a guest, the coins from the last match, the session's window index (offset to TUTORIAL_INICIO for a new team) and whether the menu was reloaded after a cancelled challenge. I'd rather run the loader whole than keep growing a parallel copy. The copy already diverges, and each window added to it would drift further. VentanasInicioMenu then has no caller, so I delete it. I also strip the duplicates from the loader. ComprobarSesionDuplicada is already started by IniciarMenu, and CargarCompeticiones in the two tutorial branches is already awaited before the loader starts. Otherwise both would run twice.

The ordering depends on the baw flag: the loader opens a window, sets baw and waits until it clears. The handler that closes the welcome panel hides gameObjectPanelAdMobBienvenida and gives the anonymous or registered amounts. It never clears baw, so the start-up would hang after the welcome pack. I clear baw there, right after the panel's close trigger. Level-up in the loader should follow the same baw pattern rather than a nested coroutine. The FTUE controller should only prepare VentanaInicio and leave opening it to the loader, so the panel is not triggered twice. The bill offer field the loader writes still needs checking against the name the rest of the menu reads. Account type 1 versus others in the welcome amounts stays as it is.

A test should go through to the first menu as a new guest. At that point the coin counter should read 0, since the pack counts up on collection. PanelFTUE should be open with VentanaInicio showing "¡Bienvenid@ a la liga!". FondoBloqueo should be inactive and the duplicate-session warning closed. Closing the welcome window should let the next window appear, which confirms baw is released.